The alliance tab in the client checks permissions and opens the invitations window using identifiers that no longer match the shared enum definitions. These are AllianceManagementActionType values such as ManageMail and ViewInvites, and SubmissionType values In and Out. The tab should use the current names so it builds again. Its buttons for mass mail, incoming requests and sent invitations should keep being gated by the right permissions and should open the correct list.

Today the tab decides whether the mass-mail action is available by asking AlliancesManager.AllianceActionIsAllowed with ManageMail. The two invitation-related bindable properties both ask with ViewInvites. ViewIncomingRequests and ViewSentInvitations open Alliance_InvitationsTab with SubmissionType.In and SubmissionType.Out. The enums these refer to appear to have been renamed across the client. Other GUI files that check the same permissions now use names like ViewSubmissionRequests, ChangeAdmissionType and ChangeAllianceNameAction. So this file has to follow, or the build breaks. I map ManageMail to SendAllianceMessageToAllMembers, since that is the permission that actually governs messaging all members. ViewInvites becomes ViewSubmissionRequests, the same permission the admission tab uses for both incoming and sent lists. In and Out become Incoming and Sent.

I keep both invitation properties on one shared permission instead of splitting them. The related admission code already treats sent invitations and incoming requests under a single check, and I don't want this tab to disagree with it. I still need to confirm that the renamed members exist with these exact spellings in the enum definitions. I also need to check that Alliance_InvitationsTab.Open branches on Incoming and Sent as it did on In and Out. Beyond compiling, a test should pin down that each button opens the invitations tab in the matching mode. It should also check that a member holding only ViewSubmissionRequests sees both invitation entries, while mass mail follows SendAllianceMessageToAllMembers.